When code opens a connection on the SQL data client and then calls one of the client's query methods before closing it, the client drops the caller's open connection without closing it and starts a new one. The caller's later close then hits the wrong connection, and the dropped one stays open. Reader queries have a related problem: the client keeps pointing at the reader's connection after returning the reader. I want nested open and close calls to share one connection and end it only on the outermost close. Reader queries should neither close nor take over a connection the caller still holds.

Right now `OpenConnection` has only two paths. If `_sqlConnection` is closed, it reopens it. In every other state, including Open, it builds a new `SqlConnection` and overwrites the field, so the old one is never closed. `CloseConnection` closes, disposes and nulls the field only when the connection is Open. So a caller that opens a connection and then runs a query that does its own open and close loses its connection in two ways. The inner open replaces it. The inner close then disposes the replacement and leaves the field null, so the caller's own close does nothing and the original connection is never closed.

The obvious local fix would be for `OpenConnection` to simply return an already-open connection. That alone is not enough, because the inner `CloseConnection` would still shut the connection the outer caller is using. What is needed is a count of holds: `_openCount`. Opening an open connection adds one hold and returns the same object. A fresh open or a reopen sets the count to 1. `CloseConnection` only decrements while more than one hold exists, and really closes and resets the count on the last one. Methods elsewhere in this class probably follow the open-then-close pattern in pairs. With counting they nest correctly without being edited, but I still need to look at each of them to confirm none closes without a matching open.

`QueryReader` needs its own handling because it returns with the connection still open and uses `CommandBehavior.CloseConnection`. Today the reader's connection stays in the field after return, so a `CloseConnection` from anyone else would close it under the reader. A later `OpenConnection` only reuses it once it is Closed. If the connection was already held by a caller, I give the hold back right away and execute with `CommandBehavior.Default`, so closing the reader leaves the caller's connection alone. If it was not shared, the reader owns the connection: I keep `CloseConnection` behavior and null the field, so later calls open their own connection while the reader is live. The error path must only close when not shared, since in the shared case the hold was already released. When `OpenConnection` itself throws, `shared` is still false, so it closes as before.

Some edge cases. After an unshared reader query, `_openCount` stays at 1 with a null field. That is harmless because `CloseConnection` checks the field, and the next open resets the count. In the shared case, the caller must close the reader before its own final close. Running further commands on that connection while the reader is open may fail depending on server settings, which is worth checking. The comment at the reader-closing site further down needs updating to say that only an unshared connection closes with the reader.

Tests should pin down several behaviours. Two opens followed by one close leave the same connection open, and a second close disposes it. A reader query made inside an open hold returns data, leaves the caller's connection open after the reader closes, and leaves the count unchanged. A standalone reader query closes its connection when the reader is disposed and leaves the field null. A failing command inside a hold does not close the caller's connection.